The calving workflow screens are tagged with generic "Enter…" navigation screen identifiers such as EnterComments. From those names you cannot tell that the screens belong to calving. Each calving step, including Comments, should report a calving-specific screen identifier. The "Done" button label should also stop depending on the shared resources project, and the screen should look and behave the same as before.

Right now EnterCommentsActivity has NavigationScreen(Core.Utilities.EventScreen.EnterComments) on it. In the branch that relabels the next button, it sets the text from Resources.CommonText.DoneButtonLabel, which comes in through the DORVIREN.MINDAMobile.Shared.Resources using. The Notes, Temporary ID, Tag colour, Calf sex, Calf fate, Assistance, Calf ID, Animal and Resolve temp tag screens use the same "Enter…"/"Resolve…" naming. So the identifiers say nothing about the workflow they belong to. I'm renaming them as a set to Calving* members (CalvingComments here, and CalvingNotes, CalvingTempTagId and so on elsewhere). Every activity that uses the attribute has to change together, or the build breaks.

For the label, I'm dropping the Shared.Resources import and referring to a plain CommonText.DoneButtonLabel defined in the DORVIREN.MINDAMobile namespace. It resolves from the enclosing namespace, so its value should stay "Done". I'm also adding a Core.Utilities using, probably for other references in this file. The thing to look at is anything that stores or reports screen identifiers by enum name or numeric value, such as analytics, saved navigation state or mappings. Renaming and reordering could shift those. A test should check that each calving activity maps to its new Calving* screen, and that the next button reads "Done" when the Done branch runs.